Several scripts declare a throwaway local boolean set to true in Update, Awake or LateUpdate and then compare flags against it (`ineyesclosedzone == yes`, `secretdoorcomplete != yes`, `once == yes`). The local is named differently in each file (yes, isTrue, ado, a, sausage), which makes every condition harder to read than it should be and looks as if something unusual is going on. The eyes-closed controller should test its flags directly, the same cleanup should be applied across the project, and the gameplay behaviour must stay exactly as it is today.

In the eyes-closed controller's Update, a local `yes` is declared as true and every boolean check goes through it. The Jump toggle requires ineyesclosedzone == yes, MASTER_CONTROL.secretdoorcomplete != yes, cart_in_hall == yes and TEXT_CONTROL.checkeddoor == yes, along with !secretdoorfound. The sound branches test once == yes together with !once1 or once1 == yes. The per-frame section that drives the eye sequences tests eyesclosedtrigger == yes against ineyesclosedzone == yes or != yes. For a bool, x == true is just x, and x != true is just !x. So the local does no work. It only adds noise, and a reader has to check that `yes` is never reassigned before trusting any of these conditions.

I am removing the local and writing each flag as a plain truth test. A `== yes` becomes the bare field, and a `!= yes` becomes its negation, so `!MASTER_CONTROL.secretdoorcomplete` and `!ineyesclosedzone`. Some conditions already use `!` and others compare against the local, and I am making them all consistent. Keeping the comparisons but writing `== true` would be the smaller edit. I am not doing that, because it keeps the same clutter, and `!= true` in particular reads worse than `!`. Order and short-circuiting stay as they are, so `!MASTER_CONTROL.secretdoorfound` is still evaluated first and Input.GetButtonDown("Jump") is still reached only under the same conditions as before. The structure of the nested if and else blocks does not change.

The one conversion that needs care is the negated comparison. I have to be sure `!= yes` turns into `!flag` and not into `flag`, since getting that wrong would silently invert the secret-door and out-of-zone checks. The other spots I need to confirm all use the same pattern, each with its own local. MASTER_CONTROL's Awake uses `isTrue`. PLAYER_SCRIPT uses `yes` in Awake and `ado` in Update. ROBIN_SPAWNER uses `a`, and BED_PLAYER_SWAP uses `sausage`. They all get the same treatment. In ROBIN_SPAWNER, `once == false` and `birdhasflown == false` are comparisons against a literal and not against the local, so they can stay. Other scripts probably use the same pattern, and I still need to search the project for locals initialised to true and used in comparisons.

There is no new behaviour to test, so the useful check is equivalence. The toggle should still flip eyesclosedtrigger only when the player is in the zone, the cart is in the hall, the door has been checked, and the secret door is neither found nor complete. The crowd-on and crowd-off branches should still follow once and once1. Leaving the zone with eyes closed should still reopen both eye sequences. A play-through of the eyes-closed area, the bed, bench and robin triggers, and the respawn positions outside the shop should show no difference.